The game manager is broken in several ways. The first instance destroys itself on Awake, since nothing ever registers it as the instance. The remote settings file is never fetched, so its ad switches are ignored. Chartboost interstitials show regardless of those settings, and the banner toggle does nothing. Pressing Escape during play does not pause the level. Ads should follow the remote settings, and Escape should toggle pause both ways.

In Awake, GameManager calls DontDestroyOnLoad and then destroys itself whenever _instance != this. _instance is never set first, so the first manager is torn down along with everything that depends on it. I'll have Awake claim _instance when it is still null; later copies still fail the check and are destroyed. In the Escape handling for GameState.GAME, the else branch compares levelState with LevelState.GAME, but the level states are PLAY, PAUSE, COMPLETED and GAMEOVER. It should compare with LevelState.PLAY, so Escape pauses a running level and unpauses a paused one. A test should play a level, press Escape three times, and check the state, the pause window, Time.timeScale and the GUI panel after the first two presses and the state after the third.

For ads, the startup block that runs on firstStart only caches Chartboost content. I'll also start the GetWWWInfo coroutine there so the flags from the settings url get filled in. Running it there, rather than on every scene load, should keep it to one fetch. The CHARTBOOST case of the ad switch then also needs WWWUseChartBoost to be set, not just Chartboost.isInitialized(). ShowBanner is an empty stub. It should show the Unity Advertisement banner only when asked to be visible and WWWUseAdmob allows it, and hide it in every other case. Until the fetch finishes, the flags keep whatever defaults they have, which probably means no Chartboost interstitials and no banner early on. That timing is worth checking.